Two gameplay bugs need fixing. When a player runs, the run animation plays once and then stops, when it should keep looping for as long as the player runs. The particle pool can also hand back an idle system of a different effect than the one requested, so asking for smoke may show sparks. Each request should return the effect that was asked for.

In LegsStatus, the RUN branch sets animation.loop to false, and its comment says this is on purpose. That is why the legs freeze after one cycle, so I set it to true and rewrite the comment. ParticlePool.obtain returns the first system whose isPlaying is false and never checks the name. To fix it, the idle check should also compare gameObject.name with the requested name. Instantiate probably gives the clone a different name, so I set effectObj.name to the requested name when a new instance is created; without that, the comparison would never match. A separate pool per effect would also work, but that means changing the static list, and matching by name is the smaller change.

The tests need updating in two places. The run case should expect ("run", true). The pool test should check three things: a playing Spark is not reused, an idle Spark is not returned when Smoke is requested, and the idle Spark is returned when Spark is requested again. For that, the test scene needs a second "Effects/Smoke" resource registered the same way as Spark.